In the power-on and safe-value handling for the DO channels, the set routine and its read-back routine keep their two packed bitmasks in locals named `pOn` and `sat`. "sat" is especially misleading: it suggests saturation or a status value, when it really holds the safe-state mask. Anyone maintaining this code has to trace the calls to `AIProtocol` to learn what each variable means. I want the locals in both routines named so that each one plainly says it is a DO bitmask and which setting it carries. Behaviour must stay exactly the same.

Both routines work with two ushort bitmasks, one for the DO power-on states and one for the safe states. The set routine builds them from `powerOnBit` and `safeBit`, where bit j comes from channel j. It passes them to `AIProtocol.SetPower_Safe_AI` and, when the call succeeds, copies them into `powerONValue` and `safeValue` before calling `GetPowerOnSafeConfig`. The get routine fills the same kind of locals through `AIProtocol.GetPower_Safe_AI` by ref, copies them into the fields, and unpacks them with `Protocol.toBinary` into the bit arrays that drive the checkboxes. The locals are called `pOn` and `sat`. "pOn" is a guessable abbreviation, but "sat" reads like saturation or status, and the comments nearby talk about masks without either name saying so.

The fix is to rename the locals in both routines to `powerOnMask` and `safeMask`, so they read alongside the `powerOnBit`/`safeBit` arrays and the protocol method names. I'm keeping them as locals and not assigning straight into the fields `powerONValue`/`safeValue`. The comment in the get routine promises that a failed read leaves those fields untouched, and that only holds because the results go into locals first. In the set routine, the fields should also only change after the device accepts the values.

The rename touches every use. In the set routine that is the two packing loops, the protocol call, and the field assignments. In the get routine it is the ref arguments, the field assignments, and both `toBinary` calls, including the `(uint)` casts. Missing one would either fail to compile or, worse, pick up some other identifier with the same name. Both routines declare their own locals, so the new names don't clash with anything. I'll still check that no field or parameter named `powerOnMask` or `safeMask` exists in the class that they would shadow. The packing comment that explains += acting as OR stays valid as it is.

Nothing observable changes, so a test only needs to confirm that behaviour is the same. Setting `powerOnBit` to {1,0,1,1} should still send 13. A successful set followed by a read-back should leave the checkboxes showing what the device returned. A failed read should leave `powerONValue`, `safeValue` and the checkboxes unchanged.